Opening a player's info and its VIP tab fails when the VIP level has no row in the VIP table (for example a level beyond the shipped table). A level whose point value is zero is also a problem, because the progress comes from dividing by it. The tab should show 0 % progress in both cases, the same way the VIP panel does, instead of throwing or showing a broken value.

Right now the VIP tab reads D_Vip.Find(info.VipLevel).Point directly. A level with no table row gives a null, and the tab throws. A row with a Point of 0 divides by zero and gives a fill and a "p0" text that make no sense. The comment's example of 300 / 1200 giving 25% should stay correct. My fix is to fall back to 0 when the row is missing, work out the ratio once, and use 0 whenever maxPoint is not positive. That matches how Panel_VIP handles it. I don't want to clamp or show the next level's threshold instead, because it should match the other panels.

Panel_MainMenu.UpdateVipExp and VipSystem.GetVipPrivilegeValue call the same Find without checking for null, so they get the same guard. A missing level then gives an empty bar and no privileges. Tests should check that VIP 0 shows "0 %" on the tab and that a lobby at VIP 4 still refreshes correctly. The shipped table probably ends at VIP 3.